In the form's layout settings, switching the width or height unit between Percent and Pixels does nothing right now. The choice is never acted on, so whatever depends on the unit never updates. Switching any of the four unit radio buttons should take effect immediately, in the same way as the other controls on the form, so users see the result of their choice.

The designer code sets up radioHeightPixel, radioHeightPercent, radioWidthPixel and radioWidthPercent with size, tab index and text, but attaches no CheckedChanged handler to any of them. Toggling them therefore never runs code. The form class probably already has a MeasurementOptionChanged handler with the standard EventHandler signature that was meant for this, and I still need to confirm that it exists and builds. I'm wiring all four radios to that one handler rather than writing a separate method per button, because the response is probably the same for width and height: re-read the selected unit and refresh.

One point matters here. Inside a group, switching radios fires CheckedChanged twice, once on the button being cleared and once on the button being set. The handler should act only when it sees the button that is now checked, or it should be safe to run twice. It may also fire while the form is loading the initial state. A test should switch each pair in turn and check that the dependent value or preview updates exactly once, with the right unit.